The exchange agent needs to build and run under Mono, but two spots in the push logon and session code stop it. The push logon result is read with a return-code enum from the old compatibility layer instead of the shared core one. The session cookie also relies on a `SameSite` property that Mono's `HttpCookie` does not have. Push logon and the Strict same-site session cookie must keep working the same way on Mono.

Today the push step splits the result on commas and passes the first field to `Enum.Parse` as `Compatibility.PushLogonReturnCodes`. It only takes the hash-protecting branch when that value equals `Success`. I want this to use `Core.PushLogonReturnCodes`, where the accepting member is probably named `Accept`. One thing still needs a look: `Enum.Parse` matches by name or number, so the text the server sends in `pushResults[0]` has to match the core member names. Otherwise parsing throws where it used to succeed. A test should feed a result string starting with the accept value and check that the branch is taken. It should also check that any other code skips that branch.

The session cookie sets `SameSite = SameSiteMode.Strict`, which does not compile against Mono's `HttpCookie`. I could write the whole `Set-Cookie` header by hand, but then I would have to format `HttpOnly` and `Expires` myself. Instead I append the attribute to the path, as `"/; SameSite=Strict"`, since the header writer emits the path right after the name and value. This only works if Mono does not escape the path value, so a test should assert the exact header: the `/` path, `SameSite=Strict`, `HttpOnly` and the expiry. Separately, the API handler's catch needs to let `ThreadAbortException` pass. That is because `Response.End` on Mono aborts the request thread, and otherwise the handler would log it as an error.